The wizard forms each call ShowMsg with their own spelling of the message box enum members, such as MsgQuestion, QUESTION, msg_Icon_Confirmation, Type_Question and MsgYes. The Online Gallery selection form still uses MsgQuestion, MsgWarning, OKOnly and Accept. It should use the same names as the other forms (Question, Warning, OK, YesNo and Yes), so the shared message box is called one consistent way everywhere.

Today frmOG_Select uses this form's own set of enum names in two places. The cancel handler calls ShowMsg with Msg_IconType.MsgQuestion and Msg_ButtonType.YesNo. It compares the result against Msg_Buttons.Accept, and only when that matches does it dispose goOnlineGallery and remove the tab. The selection check warns with Msg_IconType.MsgWarning and Msg_ButtonType.OKOnly. The other wizard forms are being moved to one naming: Question, Warning, Error and Information for icons, OK, YesNo, YesNoCancel and DeleteCancel for buttons, and Yes and Delete for results. I'll bring this form in line with them instead of keeping a separate alias per form.

The risky spot is the cancel comparison. Accept becomes Yes, and the dispose and tab removal must still run only when the user confirms, because a wrong mapping would either never close the tab or close it on No. MsgQuestion maps to Question, MsgWarning to Warning, OKOnly to OK, and YesNo stays as it is. I should still confirm that the frmMessage enums now expose exactly these members. I should also search the rest of this form for any other old names. A test should check two things. Choosing Yes on cancel disposes goOnlineGallery and removes the selected tab, while No leaves both alone. An empty selection shows the warning with a single OK button and returns False.